The dashboard view models' activation blocks should compile unambiguously and say exactly which activation form they use. The tile group constructor's flag is named as if it tracks selection, but callers use it to decide whether a group starts expanded. The name should match that meaning.

Both `DashboardTileGroupViewModel` and the other dashboard view model call `this.WhenActivated` with an untyped lambda. ReactiveUI offers several `WhenActivated` overloads that take different delegate shapes, so an untyped lambda probably leaves the compiler unable to pick one. Even if it resolves today, the reader has to guess. I'll give the lambda parameter an explicit `CompositeDisposable` type in both places. That pins the overload whose body registers disposables, and the bodies don't change. Rewriting the blocks into another overload's form would be needless churn.

The constructor's `isSelected` parameter feeds `IsSelected`, but callers pass it to mean "start expanded". I'll rename it to `expanded` and keep the assignment to `IsSelected` as it is. Any caller that passes `isSelected:` by name must move to `expanded:`, so I still need to check those call sites. A test should construct a group with `expanded: true` and assert that `IsSelected` is true, and also check that the default is false.